Tests that need a counterparty (kontrahent) in the test database each build it by hand through the Sfera API: add it, set the symbol, then save it. The same reflection line that places the GT object into SferaService is also copied between tests. The wanted outcome is a single, shared way to set these up, so tests stay short and consistent and the plumbing lives in one place.

In RegulyTests, and also in ImportTests, each test that needs a counterparty calls s.Subiekt.Kontrahenci.Dodaj(), sets Symbol, sometimes fills Telefony, Cechy, NIP or Nazwa, and then calls Zapisz(). Stanowisko already has a helper of this kind for products. It takes a symbol and an optional Action that sets extra fields, then saves and returns the Id. I'll add a matching Kontrahent(symbol, ustaw) on Stanowisko that returns k.Id as an int. Tests that later need the Id can use that value. ImportTests currently casts istniejacy.Id at each query, and those casts go away. The extra setup has to run before Zapisz, because fields set after the save would not be stored.

The reflection that writes the private _gt field is copied in the Stanowisko constructor and in PolaczenieTests. I'll move it into a static WstawGt on Stanowisko so both places use one method. It has to be static because PolaczenieTests works with its own SferaService and never creates a Stanowisko. Behaviour must not change. The existing assertions on tables, counts and WynikUwagi stay as they are and show that the refactor is equivalent. The remaining callers still need a sweep for other hand-built counterparties.